The language pack CSV loader breaks on ordinary text. A translation that contains a comma is cut into two fields, so the wrong text shows up, and a line with more fields than the table has columns makes the whole load throw. If the pack file ends partway through a multi-byte character, the encoding check throws instead of deciding the file is not UTF-8. When a read fails, the file handles stay open. I want these to work: quoted fields with commas and doubled quotes, extra trailing fields ignored, a truncated UTF-8 tail treated as non-UTF-8, and files always closed.

Right now `Init_Language_Pack` reads each line and splits it on every comma with `strLine.Split`. It then copies the fields into a new row of `Language_Data`, looping over `aryLine.Length`. A translation such as `"充电,放电"` therefore becomes two fields, and the quote characters stay in the text. The loop is bounded only by the field count, not by the table's columns, so a line with more fields than columns throws when it indexes past the last column. The existing comment says this happens at more than 10 fields. `sr.Close()` and `fs1.Close()` run only if nothing throws.

I'll write a small quote-aware splitter rather than reach for something heavier. The pack is read line by line, and the table is filled per line, so a character scanner fits the existing flow. A double quote toggles the quoted state. A doubled quote inside a quoted field adds one literal quote. A comma splits only outside quotes. The copy loop also stops at `Language_Data.Columns.Count`, which drops spare fields instead of failing. The read loop goes in try/finally so both the reader and the stream are closed.

There are edge cases I accept. A quote in the middle of an unquoted field toggles the state too, which is lenient but harmless for this data. An unterminated quote swallows the rest of the line into one field. Quoted fields that span lines are still not supported, because reading stays line by line. An empty line gives a single empty field, so it adds a row with an empty key, the same as before.

The encoding check needs fixing as well. `IsUTF8Bytes` throws "非预期的byte格式" when `charByteCounter > 1` at the end, meaning a multi-byte sequence was cut off. That exception escapes from `GetType`, so a truncated file can't be loaded at all. Returning `charByteCounter == 1` reports such data as not UTF-8. The counter probably rests at 1 between characters, so that check also covers the normal case. `GetType` then falls back to whatever else its detection chooses, which is worth a quick look. The doc comment on `IsUTF8Bytes` must change to match. `GetType(string)` should open its stream in a using block, so the file is released even if detection throws.

The test should write a small pack beside the program under the name `Init_Language_Pack` looks for. It needs a key whose Chinese value holds a quoted comma, and an English value with a comma and doubled quotes. It also needs a second key with about a dozen fields. The test then checks what `GetLanguage` returns in both languages. Because it overwrites the shared static table, it has to restore the language, delete the file, clear the table and reload the normal pack afterward. The UTF-8 tail change could be covered separately with a byte array that stops partway through a multi-byte character.